When a user who already has five devices taps "add device" on the devices list, the limit alert is shown without the app's dialog services, because the view model never receives them. The alert should be shown with those dialog services, like other dialogs in the app.

Today `DevicesListViewModel` declares `_appDialogServices` but never assigns it. The constructor only takes `ICoreServices`. So when `AddDeviceCommand` hits `DevicesList.Count >= 5`, it calls `UserDialogsHelper.ShowAlert(services.Dialogs, Strings.DevicesLimitMsg, _appDialogServices)` with null as the third argument. I want the view model to get `AppDialogServices` through its constructor, next to `ICoreServices`, and store it in the existing field. That matches how the class already receives its dependencies and keeps it easy to build in a test. Looking it up at the call site would hide the dependency. The existing comment that admits the null becomes false, so it goes.

Every place that builds this view model, whether through container registration or direct construction, now has to supply the dialog services. That needs a look across the project. The note that `DevicesList` is null until the first load finishes is a separate issue and probably deserves its own check. A test should build the view model with a known `AppDialogServices`, fill the list to five devices, execute `AddDeviceCommand`, and assert that the limit alert is shown with that same instance and that no device is added.